The raster clipping test helpers are hard to read and easy to misread. The alias `PL2` points at `Polyline3d` and `PL3` at `Polyline2d`. Document variables are called `dm`, and a database is called `x`. Locals named `tr` hide the transaction field. Some variables are pointless copies, such as `mCir`, `mEllipse`, `mSpline`, `tempPoly` and `mPl`, and one rotation angle is called `MajorAxis`. Names should say what they hold so the geometry code can be followed and changed safely. Behaviour must stay exactly as it is, and the sibling clipping test should use the same naming.

The file works, but its names actively mislead. The worst case is the pair of aliases at the top. `PL2` is bound to `Polyline3d` and `PL3` to `Polyline2d`, so the point-collection method reads "if `ent is PL3`, convert via `Poly2dToPoly`", and in a later branch it declares `PL2 pl3`. That is correct only because two wrong names cancel out. Further down, where the full type names are spelled out, the local for a `Polyline2d` is called `pl3` and the one for a `Polyline3d` is called `pl2`. Anyone touching this will eventually "fix" one side and break the other.

I'll bind each alias to the type its digit suggests and swap every use along with it. `ent is PL3` in front of the Poly2d conversion becomes `ent is PL2`. The `Polyline3d` branch uses `PL3` for its type test, cast and declaration. The later explicit-type locals become `pl2` for `Polyline2d` and `pl3` for `Polyline3d`. The risk is a partial swap. That would send 2D polylines down the 3D vertex path, or skip the conversion. So I'll go through every occurrence of both aliases together, not one at a time.

The same goes for the rest of the naming. Every `var dm = _app.DocumentManager.MdiActiveDocument` becomes `doc`, and the stray `Database x` becomes `db`. The field `dBDictionary` becomes `extDict`, because it always holds the reference's extension dictionary. Inside the group-reactor loops, the locals declared as `var tr = transaction.GetObject(...)` hide the class's `tr` transaction field while holding an arbitrary `DBObject`. The clone result declared as `DBObject tr` does the same. I'll call the loop locals `obj` and the clone result `clonedObj`. They are scoped locally, so renaming them changes nothing except that the field stops being hidden inside those blocks. Nothing in those blocks uses the field. In the ellipse branch, `MajorAxis` is really an angle from the X axis, so it becomes `majorAxisAngle`.

Several locals are plain aliases of an existing reference. `mCir = cir`, `mEllipse = ellipse`, `mSpline = spline`, `mPl = pl2/pl3` and `tempPoly = newPoly` all hold the same object, so using the original variable is equivalent. `tempPoly.ConvertFrom` and the `Elevation` assignment act on `newPoly` either way. A few temporaries exist only to be returned on the next line: `points` from `GetClosedPt3ds`, and `oraAng` in `GetEncloseAng`. I'll return the expression directly. I'll leave the Chinese comments, control flow and numeric constants alone.

The second clipping test class has the same field and helper shapes, so it gets the same treatment for consistency. That means `extDict`, `filterDict` instead of `dBDictionary2`, `inverse` for the inverted matrix, a plain `enumerator`, and `raster` instead of `emap`. Other files in the project get similar small renames and inlined returns. I'll check that none of the renamed members are reached from outside their class; they appear to be private.

The goal is zero behavioural change, so the existing tests are the main check. Beyond that, a test should pin down the alias swap. It should feed a `Polyline2d` and confirm it goes through the 2D-to-`Polyline` conversion. It should also feed a `Polyline3d` and confirm its `PolylineVertex3d` positions come back unchanged. The Xclip path should still create or replace the SPATIAL filter under the reference's extension dictionary.